The protobuf metadata attributes in XmlManagedMsg are moving to shorter type names without the "Attribute" suffix: ProtoContract, ProtoClass and ProtoMember. SalesforceAnomalyHistoryReq and the other AppMsg message classes still use the old suffixed names, both in their declarations and in the code that builds attributes at runtime. They need to follow the new names so the message assembly keeps building. The class id and the member ids must not change, because they define the wire contract. Serialization and the runtime attribute lookups should behave exactly as they do today.

SalesforceAnomalyHistoryReq carries protobuf metadata in two places, and both must agree. The first is the declarations. The class has ProtoContractAttribute and ProtoClassAttribute(506543886). The properties alerts, jobId, opType and association carry ProtoMemberAttribute with ids 10986135, 633272, 12335291 and 13163649. The second is the runtime factories. The per-field switch returns a new ProtoMemberAttribute for the EN_PROTO_MEMBER case. The per-class switch returns new ProtoContractAttribute and new ProtoClassAttribute for EN_PROTO_CONTRACT and EN_PROTO_CLASS. Those factories let callers get the attributes without reflection, so they have to mirror the declarations exactly.

The reason for the edit is the renaming of these attribute types in XmlManagedMsg to drop the suffix. The bracketed usages might keep compiling for a while, because C# tries both X and XAttribute when it resolves [X]. The explicit constructor calls in the factory switches are different. They must name the real type, and they break as soon as the old name is gone. If both names exist during a transition, the bracketed form can become ambiguous. So I am updating every reference, declarations and constructor calls alike, rather than relying on attribute name resolution.

I am keeping the edit to a pure rename. The code might tempt me to tidy other things while I am here. The neighbouring attributes ListAttribute, DoNotAuditAttribute and LocaleMsgAttribute still carry the suffix. The System attributes, such as SerializableAttribute and the XmlElementAttribute / XmlAttributeAttribute family, are framework types and stay as they are. I also leave the AttributeEnum members alone. These are EN_PROTO_MEMBER, EN_PROTO_CONTRACT and EN_PROTO_CLASS here, and ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute in some sibling files. They are enum values, not the attribute types. Renaming them would ripple into every caller of the factories for no gain. I also leave the mixed tab and space indentation untouched, so the change stays easy to review.

The main edge case is the numeric ids. Every id has to stay byte-for-byte the same: 506543886 for the class, and the four member ids in both the property declarations and the factory returns. If the declared and the returned id for a field ever differ, serialization paths that use reflection and paths that use the factory will disagree, and that is hard to notice. This file uses unqualified names inside the factories, presumably through a using for XmlManagedMsg, while the declarations are fully qualified. Both forms need the new name. Some sibling files write ids with an L suffix, as in 513029117L. That is only a literal style, and I keep whatever form each file already uses.

The same mechanical rename is needed across the rest of the AppMsg message classes. That includes GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GlobalEntitySearchCloudConnectionDetailedProperty, GetVSAClientGroupMemberListReq and CometIDPGenericResp, plus others. I should search the solution for any remaining ProtoMemberAttribute, ProtoContractAttribute or ProtoClassAttribute used as a type. Matches that are AttributeEnum member names are fine to leave. Code generators or templates that emit these classes probably need the same update, or the old names will come back. That still needs a look.

For tests, the first check is a build of the message assembly. Beyond that, a reflection test over SalesforceAnomalyHistoryReq should do two things. It should confirm that the class-level ProtoClass id is 506543886. It should also confirm that each property's ProtoMember id equals the id the per-field factory returns for EN_PROTO_MEMBER. A protobuf round trip of a populated request should reproduce alerts, jobId, opType and association unchanged. That shows the wire contract is intact.